The Pulse pages no longer build against the updated shared API client and UI component library. The business-critical failures person-failure page, like several sibling pages and widgets, calls API methods that now need a cancellation token, uses icon concepts and a paging-control parameter that were renamed, and writes EffectiveDate into the URL with a plain ToString. That format is culture-dependent and may not round-trip when the page reads the query back. The page should compile again, keep its existing behaviour, and produce EffectiveDate query values that parse reliably.

Today, PersonFailureInstances calls BusinessDashboardApi.ErrorsByDayList with only the request. It builds its query dictionary with EffectiveDate.ToString()!, and an old comment admits uncertainty about whether Blazor can serialise a DateTime by itself. It builds the URL by chaining GetUriWithoutQueryParameters().GetUriWithQueryParameters(queryParameters). It renders IconConcept.Details in the row link and passes "ItemsPerPage" to PagingControls. The updated contracts and components reject the API call, the icon and the paging parameter name. The API methods now take a CancellationToken, the icon is now ViewDetails, and the paging control's parameter is now PageSize. The chained URL helper probably changed shape too, so I'll call GetUriWithQueryParameters on Navigation and pass the stripped URI in as the first argument. That keeps the behaviour of removing stale parameters, such as a cleared MembershipStatus, before adding the current ones.

For the token I pass CancellationToken.None. The page has no cancellation source, and wiring one through OnParametersSetAsync would be a larger behavioural change than this update calls for. The sibling pages and widgets make the same choice.

The date is the part that matters. A bare ToString on a DateTime follows the current culture, so what gets written may not parse back when the page reloads from the URL. I'll use a ToQueryString extension on the value, the same one the widgets use when they build drill-down links from clickedItem.Date. Then every entry point into the list writes one consistent format. EffectiveDate.Value assumes the date is set when the query is built. I need to check that OnParametersSetAsync always defaults it before navigation can happen, because otherwise .Value throws where the old code printed an empty string. I also need to confirm the extension's output format binds correctly to a DateTime query parameter.

BusinessCriticalFailuresListPage and the two controller-action widgets need the same token and date-format changes. EmailClaimSubmission and its detail page need the icon and enum renames. A test should pin down that navigating with a given EffectiveDate and then re-reading the query gives back the same date, including under a non-invariant culture. It should also check that the generated URL drops optional parameters that have been cleared.